The time-formatting code in gamecontroller declares a local string of seconds in three places (the main timer and two cheat-time routines) and never reads it. This produces unused-variable compiler warnings and clutter. The warnings should go away while the displayed times stay exactly as they are.

In the total-time formatter and the two CheatSec-based formatters, minutes are taken with Mathf.FloorToInt of the seconds divided by 60, and seconds with Mathf.RoundToInt of the remainder. A local formatedSeconds is then built from that seconds value via ToString, before the check that rolls a rounded 60 back to 0 and adds a minute. Nothing reads formatedSeconds afterwards, so each copy only triggers a warning. Even if it were read, it would hold "60" in the rollover case, since it is built before the correction.

The fix is to delete the three declarations and leave the arithmetic and the rollover check as they are. I could move the string after the check and use it for zero-padding, but that would change output, which is not the aim. Before deleting, I should confirm that nothing later in each method, such as the final formatting call, refers to formatedSeconds. A quick test should pin down that values like 59.6 seconds still show as the next whole minute.